When the country is set to the States, E85 option bit 6 is still sent in the current frame. The checkbox gets cleared only after the bit has been read, so the bit goes out once. For the States, bit 6 should never be sent, not even on the first send.

Right now the code fills e85_bits[6] from e85_bit6.Checked. Only after that does it test country.Text.Contains("States") and clear the box. The existing comment says this outright: the cleared box shows on screen and takes effect on the next send. So the first frame after someone ticks bit 6 with a States country still carries the bit. The fix is to move the read of e85_bits[6] after the States check. Forcing the array entry to false would also work, but then the box and the bit sent could disagree. Clearing the box first keeps the screen and the frame in step, and the bit is read in one place. For other countries nothing changes.

I'll rewrite the comment to describe the new order. The other bits keep their order. A test should tick bit 6 with a States country, send, and check that the packed E85 byte (tempbyte, which goes into two slots) has bit 6 clear on the first send. A second test with another country should show the bit kept.